The rover construction grid size is hard-coded as 5 rows by 10 columns in many places: loops, array allocations and string parsing. This makes resizing the grid fragile and error-prone. Every place that walks or allocates the grid should take its dimensions from one shared definition on RoverDataModel.

In this file, two methods walk the construction zone with literal bounds of 5 and 10. The first copies each PartSlot of constructionZoneGM into CoreData.CarConstructor.PreloadedRoverZone. The second, initConstructionZoneByRoverZone, reads PreloadedRoverZone back and looks for the cabin entry. The same literals appear elsewhere: the PreloadedRoverZone and ConstructionZoneGumbler allocations, the rover string parsing that splits on '#' and '|', slot initialisation, and the column-first covering loop. If any one of these drifts, we get an out-of-range index or silently skipped cells. So I'm replacing every literal with RoverDataModel.ROWS and RoverDataModel.COLUMNS rather than reading GetLength from each array, because the allocations need the same source too.

Index order has to stay exact. i is the row and j is the column here. The covering loop deliberately iterates columns first, so there the bounds swap. A test should confirm that these loops still cover the same cells with the constants at 5 and 10. Serialised rover strings must still hold enough rows and cells for the parser.